Several Oracle AST nodes that print as self-delimited constructs declare inconsistent precedence values. OraXmlSerialize, for example, reports Cast. These nodes should all rank as primary expressions, so that the printer treats them uniformly and never adds unneeded parentheses when they are nested inside other expressions.

OraXmlSerialize currently overrides Precedence with Precedence.Cast. Its printed form is always a keyword followed by a parenthesised argument list closed by rpar, so it is syntactically self-contained. Ranking it below primary probably makes the printer wrap it in parentheses when it sits under a tighter-binding operator, which hurts round-trip fidelity. The sibling nodes use a scattered set of values instead: Other, High, Operand, SimpleValue, Postfix, Function, Ord, EXPR_SOLO, _211 and PrimaryExpression. Some of these names look like they may not match the current enum at all. The sensible fix is one consistent value for every such node: Precedence.Primary.

I could fine-tune each node's rank separately. But these constructs all behave as atoms, so Primary is the correct rank for every one of them. I am also cleaning up stale using directives and a keyword reference in the related files so they compile.

A test should print XMLSERIALIZE(...) as an operand of a binary or unary operator and check that no extra parentheses appear. Similar cases for the other nodes would be worth adding.